The seven-day event panel's code is hard to follow because its locals are called flag, num, num2 through num5, and so on. That hides what each value means: whether a task can be claimed, whether the countdown has run out, which day or category was tapped, the model id, and the spacing and values of the progress-bar markers. Anyone fixing a bug in the red points, sorting or bar markers first has to puzzle out these names. I want descriptive local names throughout the panel, with behaviour left exactly as it is, so future changes are easier to review.

The panel computes several things with locals whose names say nothing. In the red-point loops, flag holds whether a task's nState equals 1, and a category's entry in taskRpDic is switched on once any task in it has that state. In the refresh path, flag holds whether Info.nCountdown is at or below zero and drives getTime_go and the coroutine start. CompareItem accumulates into num. The category-button and day-button delegates parse the button's gameObject name into num. SetBar divides nProgress by barMax into num. The model setup keeps the pet's _modelID in num. The arrow-marker loop juggles num through num5. Each of these has a clear meaning the name hides.

Nothing is broken here. The need is readability. The existing comments already explain intent, such as the claimable-first sort order, the locked-day tip arithmetic and the five-fifths marker spacing, but the code they describe still reads as num and num4. So I will rename each local to its meaning: canClaim for the state-1 test, timeUp for the countdown check, result in CompareItem, type and day in the two click delegates, fill for the bar amount and modelId for the pet model. In the marker loop the names become stepWidth, stepValue, startX, step and progressValue.

I am choosing a pure rename over something broader the code might invite. The two red-point loops are nearly identical and could share a helper. CompareItem reuses its state variable to hold left.nId, which is odd. Neither of those changes belongs in a rename. Folding the loops or restructuring the comparer would change control flow in code with no test coverage I can lean on, so I keep every expression and branch as is. In CompareItem I leave the reuse of state alone and only rename num to result.

The risk in a rename like this is shadowing or capture. The type and day locals live inside anonymous delegates that also capture btnItemView or btn and this. I need to check that no outer local or field in scope is already named type or day. The class fields are mType and mDay, so there is no clash, but I should confirm the enclosing methods have no such locals. In the marker loop, step replaces num4. It is read before the increment for both the position and progressValue, and again for the child index. I must keep the increment where it is, after the position is set and before the child lookups, so each marker still gets the same index and value. canClaim appears in two separate methods, so reusing the name is fine.

No other file changes. All of these are locals, and none of them is a field or part of a public signature. Callers and serialized Unity references are unaffected, and the existing comments stay accurate without edits.

For verification, the compiled behaviour should be identical. Useful checks: categories light their red point when any task has state 1 and stay lit. The countdown object hides when nCountdown is 0 or less. Tasks sort claimable, then unfinished, then claimed, with ties broken by ascending id. Tapping a locked day shows the remaining-days tip, e.g. 3 for day 5 on day 2. Progress 120 with barMax 500 fills 0.24. With barMax 500, the markers read 100 through 500 at fifths of the bar width.